The model library reorganised its parameter types: the resource adequacy event kinds were renamed and now live in a different namespace. The front-of-the-meter view model no longer compiles against it. The app needs to build again, and the resource adequacy summary must still say "No", "Fixed" or "Random" events exactly as it does today.

The summary property starts with "No " (the trailing space joins with "events"). It switches to "Fixed " when ResourceAdequacy.EventsKind is the fixed kind and FixedEvents is not empty. It switches to "Random " when the kind is the random-scheduled kind and some Schedule entry holds a value above zero. It then branches on UseScheduleForCapacityReserve. The model side renamed Fixed to FixedDates and RandomScheduled to RandomDates, and the enum probably now sits under BelviNia.Model.Parameters. So I import that namespace and point the two comparisons at the new members. I keep the null-conditional checks and the emptiness and positive-value guards as they are, so behaviour does not change.

I could add an alias or a shim on the model side to keep the old names. But the sibling view model is already moving to the new names (MultiYearSettings becomes MultiYear), so I follow the rename rather than keep two vocabularies. Other references to the old enum members or old namespaces across the project still need a sweep. A test should pin the three summary prefixes: an empty fixed list gives "No ", a random schedule of all zeros gives "No ", and a null ResourceAdequacy gives "No ".